In the code editor pane, the right-click menu shows Undo, Redo, Cut, Copy, Paste, Delete and Select All, but none of them does anything when clicked. The editor's toolbar also has no undo, redo or clipboard buttons, only empty separators where they should be. Users have to fall back on keyboard shortcuts and may think the app is broken. Every one of these menu entries should act on the code editor's text, and the toolbar should offer working Undo, Redo, Cut, Copy, Paste and Delete buttons. The rest of the menu and toolbar should keep working as before.

Right now MainForm builds _codeContextMenu with every command's handler set to Nothing, and the comment admits there is nothing behind them. The toolbar has the same gap. After the Save button, the separator and the syntax combo, a loop from 3 to 10 adds eight bare separators as placeholders for undo, redo, cut, copy and delete. The feature looks present but does nothing. I don't need new handlers in the form to fix it, because the editor control already carries them.

tacCode.ActiveTextAreaControl.TextArea.ClipboardHandler is a TextAreaClipboardHandler. Its Cut, Copy, Paste, Delete and SelectAll methods probably already take a sender and EventArgs, so I can pass them with AddressOf straight to NewCommand and NewItem. tacCode.Undo() and tacCode.Redo() take no arguments, so I'll wrap each in a small EventHandler lambda. I'll keep the handler and the two lambdas in locals so the popup and the toolbar share the same instances.

I considered writing form-level methods such as OnCodeCutClick. They would only forward to the clipboard handler and add indirection, and the editor's handlers already know about the selection and read-only state. I'm also keeping the popup's shape exactly as it is: same captions, same order, separators in the same places. The comment notes that ApplyLanguage and UpdateMenuState2 reach these items by index, so reordering or adding entries would break them quietly. For the toolbar, I'm swapping the eight placeholders for eight real items: a separator, Undo, Redo, another separator, then Cut, Copy, Paste and Delete. The item count stays at eight, so anything after them keeps its position. Still, I need to check every place that indexes EditToolBar.Items and make sure the new positions and the comment match what that code expects.

Some edge cases need a look. The clipboard handler is captured once, from whichever text area is active while the menus are being built. If the editor is ever split, the buttons would act on that first area instead of the focused one. That is probably acceptable here, but I should confirm the split view isn't used. Clipboard commands on an empty selection or a read-only document should be left to the handler's own checks rather than guarded again. UpdateMenuState2 probably decides when these items are enabled, so I'll check whether it should ask the handler (can it cut, copy, paste?) and the document's undo stack, instead of leaving everything enabled. The new buttons get captions and tooltips, and ApplyLanguage may need to translate them.

A test should click each popup entry and each toolbar button and check the effect on tacCode's text and selection. Undo should reverse an edit and Redo should bring it back. Cut should remove the selection and put it on the clipboard, Paste should insert clipboard text, Delete should remove the selection, and Select All should select the whole document. It should also assert that the popup's item count and order are unchanged and that EditToolBar still gains exactly eight items in this block.